When a project's audio file is not a ".wav" (an ".mp3", for example), deriving the matching transcription file name breaks, because the code assumes a ".wav" extension. The HTML or XML transcription path should come from any audio file name, whatever its extension.

Right now the transcription name is built by taking FusionFile.NomFA, looking up the last index of ".wav" in its lowercase form, cutting the name there and appending ".html". The same cut with ".xml" is the fallback. If the name has no ".wav", LastIndexOf returns -1 and Substring throws. So any fusion file whose name contains no ".wav" breaks this path. The same pattern appears in the queue setup, in the import code and in the MP3 export, so I am replacing it there too.

Path.ChangeExtension is the natural fix. It swaps whatever extension is present, keeps ".wav" inputs giving the same result, and just appends the extension when there is none. One difference: the old cut used the last ".wav" anywhere in the string, while ChangeExtension works on the real extension, which is the behaviour I want. The File.Exists check against ProjectTranscriptionPath and the fallback to ".xml" stay as they are. A test should cover an ".mp3" audio file and check that it resolves to the matching ".html" or ".xml" name without throwing.